The import setting screen is not checked end to end when a saved company is chosen. Picking DEMO should fill in its saved import ID, path and stock file name, tick brand but not group, and show the brand file name. DEMO's saved brand format maps its fields to its own file columns, so the brand sample should use those column names, not the raw field names. After a failed save, the progress window should close once the error has been shown. Today it can be left behind, which confuses users who see it still open.

The theory that exports each grouping type's sample only treats DEMO's stock format as mapped to file columns. For brand it expects the raw field names AcStockBrandID|AcStockBrandDesc, and the comment says that only the stock type maps. DEMO now has a saved brand format with its own columns. So the brand row should expect BrandCode|BrandName, and the comment should say that both the stock and brand formats map. Group, category, colour and the user-defined groups keep their field-name headers. I will leave those rows alone so they still show the fallback.

Nothing checks what the screen shows when a company is loaded. I want a separate fact that opens the screen for DEMO and reads the controls straight away. The import ID should be ILINX_DEMO_STOCK_INTEGRATION and the path /tmp/ilinx/Import\, with its trailing backslash. The stock file name should be StockMaster*.xlsx, and the brand file name StockBrand*.xlsx. chkIsBrand should be ticked and chkIsGroup not. Checking one ticked and one unticked box shows the ticks come from saved data and are not all set one way. These values have to match DEMO's seed data. I still need to check that the fixture holds that path, those file patterns and the brand column mapping. The export tests get the same kind of checks for DEMO's export path, file name, sheet name and detail tick.

The wait window is the real bug. SmartWaitProgress runs its form on its own thread. When hiding, it sets SharedData.ReadyToHideMarquee under the lock, and the form thread leaves its loop. But nothing disposes the form after that loop, so the form probably stays alive and can remain listed in Application.OpenForms after the save answer appears. The fix belongs in SmartWaitProgress: dispose ProgressForm once the loop ends, and update the comment to say the form thread both leaves its loop and disposes its form. I prefer that to having each caller close the window. The owning thread made the form, so it is the right thread to tear it down.

The window closes on another thread, so the test cannot assert right after the message appears. In Save_ShowsTheServersAnswer, after the message-box check, I will wait for the form to go. The test loops while any SmartWaitProgressForm is in Application.OpenForms and the time is before a deadline three seconds ahead. It calls Application.DoEvents on each pass so pending messages on the test thread get handled. Then it asserts the collection is empty. A fixed sleep would be either too slow or flaky. A loop with no limit would hang the run if the form never goes. The deadline turns that case into a clear failure.

The test should still check what it checked before after the wait. The path shows FFolder with a trailing backslash. No AcFileIntegrateM row exists for ILINX_SAMPLE_STOCK_INTEGRATION. Putting the wait before those checks keeps a leftover window from leaking into later tests that open their own screens.

In short, the tests should pin down three things. The brand sample header comes from the saved column mapping when one exists. Loading a company fills in its path, file names and ticks from its saved setting. The progress form is gone from the open forms soon after a save answer.